In the map scene's popup and frame code, every freshly instantiated prefab is held in a local named `self`, and its component in one named `self2`. In a MonoBehaviour, `self` reads as if it meant the scene object itself, not the new UI instance, so these methods are harder to read and review than they need to be. Please give these locals names that say what they hold: the frame or background being created, and the specific component being initialised. Nothing players see should change. Every popup must appear, be parented and be set up exactly as it is today.

Each Show_* method in SceneMap follows the same pattern. It instantiates a prefab as a Transform, sets its parent to one of the panels (Panel_BG, Panel_UI_0 or Panel_UI_1, sometimes reached through Instance), zeroes localPosition and resets localScale to one. Some methods also fetch a component and call Init on it or set a field. The Transform is always stored in `self`, and the component in `self2`. Nothing is broken. The problem is that `self` suggests the SceneMap component, while the object is really a new child frame, and `self2` says nothing at all about what it is.

I'm going to name the Transform after its role. The one under Panel_BG in the EXPORT.GAME case becomes `background`. The popups become `frame`. Each component variable gets a name taken from its type: `invite_send`, `attend_frame`, `last_frame` and `event_full`. Show_Weekly_Last returns its component, so the return statement has to use `last_frame`. I'm applying the same convention to the related scene and root helpers, such as `rejoin_frame` in the intro and `pooled`, `blink` and `popup` in the pool code. That way the codebase reads the same everywhere.

The code itself hints at a bigger fix. The instantiate, parent, zero and scale-to-one sequence repeats a dozen times, and Root already has `_Open`, which does much the same thing. It would be tempting to fold all of these into a helper. I'm choosing not to do that here, because the call sites differ in small ways that a helper would flatten. Show_Event_Full sets only the scale and deliberately keeps the local position that comes from the prefab, as its comment says. Show_Invite_Send and Show_Attend_Reward call Init before reparenting. Some methods use `Instance.Panel_UI_1` and others use the bare field. Keeping this a pure rename means the review is simple: only identifiers change.

The edge cases are about keeping everything exactly as it is. The statement order stays the same in every method, including Init running before `parent` is assigned. Show_Event_Full must not gain a localPosition reset. The early-return guards and the `null == ...Instance` checks stay as they are. The guard in the receive-all method checks GUI_Map_Prize_Send, and that choice deserves its own look later rather than a silent change inside a rename. SoundMgr.PlaySound in the ending frame path stays in place, and so does the timing logic after the weekly rank frame. The names are locals scoped to their own methods, so reusing `frame` in several methods cannot clash. I'll still check that no method already has a field or local called `frame` or `background` that the new names would shadow.

Outside this file, nothing else needs to change for the rename, because these are locals. The method signatures and the return type of Show_Weekly_Last stay the same, so callers are unaffected. The only requirement is that the project still compiles after the same convention is applied elsewhere.

There is no new behaviour to test, so a test should guard against accidental differences. For each popup, I'd check that invoking the Show_* method creates exactly one instance under the expected panel. Its localScale should be one, and its localPosition should be zero everywhere except Show_Event_Full, which should keep the prefab's position. The Init arguments, such as the target id and name, or the item id and count, should reach the component. Show_Weekly_Last should return the component it created, and Show_Event_Full should still forward `show_next`.